The service tests and the storefront tests each build their own test catalogue. Each has its own helpers for opening a unit of work, creating entities and making product types, and these have drifted apart. The order-review test in the services suite reaches into its catalogue fixture just to run code in a scope. I want one shared set of shop test helpers that both suites use, so that fixtures only describe their data. The order-review test should keep checking exactly the same rules.

Today the order test wraps every call that needs a request scope in Catalog.Scope. It uses one to look up the customer's Id by user name, one to mark the placed order DeliveryCompleted through OrderCommand.ChangeStatus, and several to call GetOrderForReview. So the catalogue fixture, which ought to only seed brands, categories and products, also serves as the general way to open a scope. The storefront tests' Catalog does the same job with its own ContextContainer.BeginScope block, a ServiceHost and private New/Save helpers. That is the duplication I want gone.

I'm moving the scope, New and product-type helpers into a shared Shop class in Telnoren.Commerce.Tests. Both catalogues then call Shop.Scope and Shop.New, and the services Catalog takes its token from Shop.Unique. I could instead keep a forwarding Catalog.Scope so this test stays untouched. But then there would be two names for one thing, and Catalog would still look like a scope provider. So I'm pointing this file at Shop.Scope directly and adding the using for Telnoren.Commerce.Tests. The other service tests that called Catalog.Scope need the same edit. The search and product tests do too, and I'll probably grep the rest of the project for stragglers.

Each Scope call opens its own scope. The test relies on the status change made in one scope being visible when GetOrderForReview runs in the next, so Shop.Scope has to commit or dispose the same way the old helper did. That needs checking. The assertions should stay exactly as they are. Before delivery the review lookup returns null. After DeliveryCompleted it returns the order. It returns null for a product not in the order ("Apple") and null for another customer (customerId + 1). Together these pin down that the shared helper behaves like the one it replaces.